The sun settings form and the sky form's sun tab each carry their own copy of the code that fills the date, time, time bar, daylight saving, place, manual angles, intensity, sky intensity and cloudiness from the document's sun and writes them back. The two copies already differ in order and naming, and any fix to one has to be repeated by hand in the other. Both forms should load, save and show the computed sun position through one shared behaviour, with the sun form keeping its north, saturation, highlight and channel settings as they are.

Today Reset in this form calls sun.Update, then fills Date, Time, TimeTrackBar, DaylightTime, Latitude, Longitude, TimeZone, North, SpecifyAnglesDirectly, Intensity, AutoSkyIntensity, Cloudiness, SkySaturation and solarHighlight from Doc.Sun. It then calls ShowPosition, which puts azimuth and altitude into the spinners and the two dials and also sets the north dial. The save path does the reverse: it builds sun.Time from the date and time pickers, copies every control into the sun (azimuth and altitude only when manual), sets the channels, calls sun.Update, and refreshes the time bar and position. The sky form's sun tab does nearly the same with a checkbox named Manual and its own ShowSunPosition, so the same work exists twice.

I plan to move the sun part into a static helper in Module1, next to SetValue, taking the sun, a save flag, the two pickers, the track bar, the two checkboxes, the two dials and the spinners. When saving it writes the controls into the sun. It always calls sun.Update. When loading it writes the sun into the controls. In both cases it ends by setting the time bar, the azimuth and altitude spinners and the dials from the updated sun. One routine for both directions keeps each field's mapping in a single place, which is where the two forms drift today. Each form gets a small private wrapper, SunData(bool save), that passes its own controls. Here the wrapper also sets and invalidates the north dial from Doc.Sun.North, since only this form has one. North, SkySaturation, solarHighlight and the channels stay handled in this form.

I considered a class that bundles the controls, or a shared user control, but both mean reworking the designer layouts of two forms. A static helper with a params array of NumericUpDown fits how Module1 already works, and the same approach suits the gradient and image placement controls the sky and background forms share. The cost is that spinner roles are positional: time zone, longitude, latitude, azimuth, altitude, intensity, sky intensity, cloudiness. This form's old Reset used a different order (latitude first), so I have to pass the arguments in the helper's order, not copy the old lines.

There are a few edge cases. On save, the time bar used to come from the time picker's hour and minute. It now comes from sun.Time after Update, which is built from that same picker value, so it should match unless Update adjusts the time. That still needs a look. In Reset, Update used to run before North and the other sun-form values were read into controls; now it runs after. That only matters if Update changes North, saturation or highlight, which probably it does not, but I should check. In manual mode the spinners get written back from the sun after Update, as ShowPosition did before. The m_bIgnore guard stays around both calls so setting control values does not trigger a save.

The sky form's Reset and save path, and the background form's gradient handling, change in the same way. Its separate SetColorControls goes away because the gradient helper handles the visibility of the middle and bottom rows. The file header comment in Module1 should mention the shared sun, gradient and placement controls.

A test should load a sun with distinct values into each spinner and check that every spinner gets the right field, in both forms. It should also save distinct spinner values and check the sun's fields, with manual on and off, so that azimuth and altitude are written only when manual. After saving, the time bar should equal the hour times 60 plus the minute, and in this form the north dial should follow North.